Currency calls across the game pass bare integers to pick the currency: 0 for gold, 1 for diamonds, 2 for experience. In the daily sign-in reward, a plain `1` in both the grant and the reward list means diamonds, and a reader has to guess that. Other panels use the same literals, and comments elsewhere that explain them have already drifted. Every call site should name the currency it means, so a mix-up shows in review. Granted amounts must not change.

In the sign-in handler, `AddResource` is called with `ResourceTypeEnum.Currency`, id `1` and `nowqd * 1000`. The `rewardIds` array that feeds the reward display sets its first entry to `1` with the same count. Other code uses the same convention: battle rewards pass 0 for gold, 2 for experience and 1 for diamonds, and task and pet upgrades subtract id 0. A comment in one file spells out 0 gold, 1 diamonds, 2 experience. The meaning lives only in those comments, and the shop comment tying the gold item's cost to "the id EndFight uses for diamonds" shows how easily this gets misread.

I want one named set of currency ids, with Gold, Diamond and Exp, cast to int at each call site. That way the `ResourceTool` signatures, which take an int id, stay as they are. Changing `AddResource`/`SubResource` to take the enum directly would be tidier, but it touches every caller of a shared tool and probably card and item ids too. The values must stay exactly 0, 1 and 2. Saved players and config data probably store these ints, and `ResourceTool` still needs a look to confirm how it maps ids to `player.diamonds` and the other fields. Once the names are in place, the explanatory comments that only restated the numbers can go. While I'm in these files, I'll fold the throwaway `ssssss`/`str` temporaries into direct `SetText` calls and `text` assignments and drop an unused `isAll` local.

Every call site must move together: sign-in, task, pet upgrade, both end-of-fight paths, plateau purchase and the shop config. A test should assert the enum's numeric values. It should also check that day 3 of sign-in still adds 3000 diamonds and lists the first reward as diamonds. The displayed "x" + i*1000 should still match the grant.